The scene setup code that builds the main menu, level selection and race HUD is repetitive and hard to maintain. Each menu and level tile button is configured through `dynamic`, so misspelled or missing members only fail at run time. The steer buttons are looked up again by name right after they are created. I want this setup tidied so it is shorter and checked by the compiler, while each scene builds exactly the same objects, levels, names, quit flag and insets as it does now. The debug print of a scene should stay readable and unchanged for the scenes we build.

Right now the "Menu" case loops over "FreeRun", "Races" and "Quit" and calls `Button<MainMenuScriptCsharp>` for each. It stores the result in a `dynamic` variable and sets `levelToLoad` to "LevelSelection", `ButtonName` to the name, and `QuitButton` to whether the name is "Quit". The "LevelSelection" case does nearly the same for "DistopiaCity" and "CarLunapark", with "CarSelection" as the target, and then sets `guiTexture.pixelInset` to a 256x256 rect. The two blocks differ only in the target level and one extra property. Because both go through `dynamic`, a typo in any of those members compiles fine and only breaks when the scene loads.

I want one small typed helper that creates a `MainMenuScriptCsharp` button and sets `levelToLoad` and `ButtonName`. It should return the button so each caller can set the one property that differs. I could have kept `Button<T>` generic and added optional parameters for the quit flag and the inset. But that mixes concerns that apply to only one scene each, and those fields belong to `MainMenuScriptCsharp` anyway, so a helper tied to that type is the honest shape. With a typed return, `QuitButton` and `guiTexture.pixelInset` are checked at compile time. That assumes `guiTexture` resolves on the component the way it did through `dynamic`, which I expect since it is the component shortcut property. Each loop body then becomes one statement.

In the race scenes, `Add("SteerLeft")` and `Add("SteerRight")` already return the new GameObjects, yet the code calls `Find` by name to get the object for `Texture`. That second lookup is wasted, and if another object with the same name ever exists it could pick the wrong one. I'll keep the two GameObjects from `Add` in locals and pass them straight to `Texture`. The rects stay the same: 0,0 for the left button and `Screen.width - 200` for the right, both 200x200.

In `Print`, I'm simplifying the texture description to print `texture.texture.name` directly, without the "none" fallback. This is only correct if every GUITexture present when `Print` runs has a texture assigned. I believe the objects built here get theirs through `Texture(...)`, but I still need to confirm that for every scene, including anything the loaded components might add. If any GUITexture can be empty, `Print` would throw, and I'd need to keep the null handling.

A test should run the setup for each scene name and compare the `Print` output to what it produces today. That covers: the three menu buttons with the right level and only "Quit" flagged as quit; the two level tiles targeting "CarSelection" with a 0,0 256x256 inset; and the steer buttons with their textures and insets. It would also fail loudly if any printed GUITexture lacks a texture, which is the assumption the `Print` change depends on.